When a CGI command sent through the camera tile gets no reply, the wait is wrong. After an earlier result has been shown, the next command gives up after 10 seconds instead of 30. Disconnecting the tile while a command is still waiting leaves the timeout running and the label showing. A dropped command should end cleanly with the connection.

Today SendCGICommand shows lblCGI, refreshes it, starts timerCGI, subscribes _controller_CGICompleted and sends the URL. It never sets the timer's interval, though. Showing a result leaves timerCGI at 10 s, probably so the label hides after a while. Any later command then inherits that short interval. I will set the interval to 30000 just before Start, so every command gets the full wait no matter what ran before it. In the disconnect path, the code calls _controller.Disconnect() without touching the timer or the per-command CGICompleted subscription. A pending command can therefore still tick into "timed out" on a tile that is already gone, and a late reply can reach the handler. I will stop timerCGI, hide lblCGI, and unsubscribe CGICompleted before Disconnect, so nothing arrives during teardown.

The controller also needs its reply reading wrapped, so that a body broken off mid-read becomes a failed result instead of an exception. The test should cover three cases. A truncated chunked reply should give text starting "CGI command failed: ". A silent listener plus a forced timer tick should leave the label visible, reading "The CGI command timed out.". Sending a command, then disconnecting, then ticking should do nothing and throw nothing.